The NHK pronunciation word entries use single-letter field names, W, R and S, for the written form, the reading and the sound file identifier. Anyone reading the code that loads the NHK word list, saves and loads the user's custom NHK words, or matches dictionary words to sound files has to guess what each letter means. The wanted outcome is that these fields have descriptive names. Files on disk, matching behaviour and which sound gets attached to a word should all stay exactly as they are now.

Today NHKWord exposes W, R and S. In this file they are filled from tab-split lines in two places: the temporary file reader that builds nhkWordList, and the custom config loader that also turns "<tab>" into a real tab. They are written back out with StreamWriter as tab-joined lines. They are also read in the lookup loop over nhkWordList, where a word matches if its written form equals word.getWord(), or its reading equals word.getRead() or furi, and the third field then goes into word.SoundId. The custom loader also joins the third field onto strSoundDir to check that the file exists. From that use, S is clearly a file identifier, R a reading and W the written form.

I'm renaming them to Writing, Reading and FileId. FileId fits better than something like SoundFile, because the value is what gets assigned to SoundId. It is also what gets joined onto strSoundDir, so it is a relative name, not a full path. This is a rename only. The column order, the tab separator, the UTF8 encoding and the or-chain in the comparison all stay the same, so existing config files keep loading.

The NHKWord class itself has to be renamed too, and it lives in another file. I still need to search the project for any other uses of .W, .R or .S on NHKWord, such as a UI binding or serialization by property name, which the compiler might not catch if it goes through reflection or data binding. For a test, I'd save a user list and load it back, checking that all three columns round-trip. I'd also check that a known word still gets the same SoundId as before.